WaitCommand uses cryptic local names (i, tmp, result, test) that make the read-and-forward loop over the command's output hard to follow. The locals should have descriptive names so the method is easier to read and maintain. Its behaviour should not change at all.

WaitCommand takes the input stream from the ChannelExec and reads it into a 1024-byte array in a loop. It stops when Read returns -1, decodes each chunk as ASCII, and passes the text to OnServerMessage at LogLevel.Info unless the text contains "process". It then returns true. The logic is short, but names like i for a stream and test for the decoded output hide what each piece holds. So I'm renaming them: input for the stream, buffer for the array, bytesRead for the count, and output for the decoded text.

This is purely a readability change, so the calls, the -1 termination check, the "process" filter and the ASCII decoding all stay the same. The -1 check deserves a separate look, because whether this stream ever reports end that way depends on how getInputStream's stream is implemented. I'm keeping that out of the rename so the two concerns don't mix. Nothing outside the method refers to these locals, so no other code needs to change. A test feeding canned chunks through a stub stream should get the same OnServerMessage calls before and after the rename, with chunks containing "process" still dropped.